The battle tests and result tests each carry their own copy of the steps that get from the lobby into a fighting battle, and these copies drift apart. The result tests also just run a fixed 5 seconds and never check that the fight began. Every suite should reach the lobby battle the same way, reliably, and end up in a fight that has actually started.

Right now BattleTests.LobbyBattle does several things in order. It zeroes gameConfig[65] so the hero trial is set aside. It clicks startGame, then skillBtns0. It waits through UntilBattle. Then it steps up to 200 frames until battle.state reaches GameState.Fight. ResultTests repeats the same clicks but only runs 5 seconds. I'm moving the shared part into a GameRun helper that loops up to 300 steps. The loop stops once app.Stage is a BattleStage whose BattleData is in Fight, and the helper returns that stage data. Checking the stage type in the loop condition also covers the frames before the battle stage exists, so UntilBattle is no longer needed here. Each suite keeps what is its own. This one still nulls the enemies' behaviorTree after the helper returns.

With more tests starting lobby battles, stale static pools from an unstopped battle can leak between tests. So GameRun.Start now empties the pools, and CombatTests' constructor no longer needs to. A test should still find the state at Fight and the enemies standing.